The WorkManagement collection base classes, including the historical spot inspection detail collection, have no per-type interface that callers can depend on instead of the concrete class. Each should get one, and the files should drop using directives they no longer need.

Right now this file imports Welririx.Core.Validation, Welririx.Common.JobQueues and Welririx.Work.AttachmentMgmt, and probably uses none of them. The base class is a component collection, and what its callers need is probably already covered by Welririx.Core.Business.IComponentCollection. In at least some sibling files the class declaration already names a matching interface, as WOApprovalTypeCollectionBase and TaskVehicleCollectionBase do. I still need to check how HistoricalSpotInspectionDetailCollectionBase is declared and make it list the new interface too.

I'll declare an empty interface for this type that derives from IComponentCollection, placed in the same namespace just above the class. Callers could instead take IComponentCollection directly, but a named interface per collection keeps a type-specific seam that can gain members later without changing signatures again. I'll apply the same pattern across the sibling collection bases for consistency. The risk in dropping the usings is that some remaining member still resolves a type through one of them, so the project has to build cleanly. A test should check that the class is assignable to its interface and, through it, to IComponentCollection.